A price alert set with Add Alert on the chart's menu is never fired by the live data feed. It is placed at the clicked price under the last close and should fire when a trade comes in under it. Today the alert reacts only when its check is called by hand, and the test for it does just that, so it passes while the real feature is broken. What is wanted: with the feed connected, a trade above the alert leaves it alone and the next trade under it fires it, and the log records that the alert's line is disabled.

The chart-menu test sets an alert, checks that its two trendline prices match and lie between 105 and 135, and checks that PriceAbove is false. Then it calls oAlert.CheckAlert on the UI thread with a price two above the alert and two below it, and asserts Fired. That proves the comparison logic but skips the route a real trade takes to reach the alert. In the data manager, Follow adds the sink to the symbol's followers and obtains the data object, but it never registers the sink anywhere that would hear ticks or trades. The signal watch's GetDataReferenceEx also ignores its listener arguments and hands back the data pack manager's reference. So nothing ever calls the alert with a live price.

My fix is to have Follow take a reference through the signal watch's GetDataReferenceEx, passing the sink as an IOTDataNotify or IOTDataNotifyTicks, and to store that reference per key. When a listener is given, the main window answers with the data server's GetReferenceEx, which tells listeners about ticks and trades. I could have wired each alert to the feed directly, but the signal watch interface already takes these listeners, so routing through it keeps one path for every follower. Releasing has to match. RemoveNotify, RemoveNotifyTicks and Unfollow should all go through one leave routine. FreeDataReferenceEx should go to the data server's FreeReference, which now also takes the trade listener, so the last reference still saves and closes the symbol's data.

The test should use the real route. It writes a quotes file for ALR with one trade a minute before the start, three over the alert, which serves as history. Then come a trade one second after the start, two over, and one at two seconds, two under. It starts the FeedServer on that file and connects the feed. Then it polls Fired for up to 20 seconds. Finally it disconnects and restores XDG_DATA_DIRS, which the connect step probably changes, whether or not the wait succeeded. Because the alert price is a Single between 105 and 135, I round it with CInt. The offsets of two stay clearly on each side even when rounding moves the price by half a point.

The assertions should show which trade fired the alert, not just that it fired. FiredAt must equal CSng(nPrice - 2), so neither the history trade nor the trade above the alert can have set it off. The log must also contain "Alert {id} of ALR disabled". The trendline part of the test after this stays as it is.